When OK or Cancel is pressed in the calculation dialogs, the close-guard flag is only set after DialogResult. A FormClosing triggered by that assignment can see the flag still unset and run the cancel path again. The flag should be set first.

Right now the OK handler sets DialogResult to OK or Cancel, and only afterwards sets bCerrarForm = True before Hide. Assigning DialogResult on a modal form probably starts the close, so FormClosing can run while bCerrarForm is still False. It then treats the close as a user cancel and runs that path a second time, possibly overwriting the OK outcome. The existing comment already states the intent, "set before hiding", but hiding is not the step that matters.

I will set the flag directly before each DialogResult assignment, once in the OK branch and once in the cancel branch, and move the comment with it. A single assignment above the If is not an option. A failed validation must leave the dialog open with bCerrarForm False, and hoisting the assignment would break that. The same pattern appears in the other dialogs (frmProEje, frmRegMult, frmArimaIni and others), so they need the same fix.

A test should confirm three things. OK returns DialogResult.OK and leaves RMIN, RMAX, SerieP, SerieETP and Observaciones readable. Cancel runs its path only once. A failed check keeps the form open.